Deleting a map wipes out the storage locations (货位) of every map, not just the one being deleted, and the storage cleanup is not awaited. Deleting a map should remove only that map's storage locations, along with its cached storage data, and leave other maps intact.

In the map delete path, capacity, line, node and turn-ahead records are removed by map name. After that, `_storageService.DeleteStorageByMapAsync(mapName)` is called without `await`. The storage service currently ignores `mapName` and deletes every cage-storage and storage-info row. I'm going to make it scope the delete by map. Storage locations are named after nodes, so the service has to look up the map's nodes through `INodeRepository` and delete by `DeviceName`/`Name`, also clearing the `_storageData` cache entries. Deleting storage by `x.Id >= 0` was simpler, but it is exactly the bug.

This changes the ordering in the map delete. The storage lookup needs the node rows, so the storage delete must run before `_nodeService.DeleteNodeAsync`. It also has to be awaited so it finishes before the nodes go. I'm leaving the storage call's return value out of the failure check, because the method always returns success. A test should delete one map and assert that another map's storage rows and cache entries survive, while the deleted map's storage is gone.